The ActiveWorldLocation wrapper has hook events for TryGetTransform and TryGetInstance, but the class offers no managed methods for either. Callers therefore cannot invoke these native statics from C#. The doc comment on the hook events also admits that Target can come back null for these two hooks, which leaves their hook behaviour undefined. I want both methods callable from managed code with their out results and bool returns intact, so that the hooks resolve to real methods and the doc comment describes what actually happens.

The class already has native method info pointers named NativeMethodInfoPtr_TryGetTransform_Public_Static_Boolean_byref_Transform_0 and NativeMethodInfoPtr_TryGetInstance_Private_Static_Boolean_byref_ActiveWorldLocation_Boolean_0, and it has hook events for both. There is no static wrapper that calls through them, though, and the summary on the hook events says Target may return null for them. The fix is to add two static unsafe wrappers that follow the same Invoke pattern the other statics in this class use, and to rewrite that summary so it points at the new methods.

The out parameters take the most care. For each one I keep a local nint initialised to 0 and put its address in the stackalloc args array, so the native side writes an object pointer into it. Afterwards I map 0 to null and anything else to a new Transform or a new ActiveWorldLocation built from the pointer. TryGetInstance also takes a bool createIfMissing, which goes in as the second arg by its address, the same way value-type args are passed. Both methods get their return by unboxing the returned object and reading it as a bool. A null returned pointer there would be a problem, and I am assuming the native method always returns a boxed bool.

A test should check three things. First, that TryGetTransform returns false with a null result when no instance exists. Second, that TryGetInstance with createIfMissing true gives back a non-null instance. Third, that subscribing to either hook event no longer ends up with a null Target.